The level-end popup exposes its home button through an event called BtnRestartClickEvent, even though the button is BtnHome and the manager handles it as a "home" action. This misleads anyone wiring or reading the popup into thinking it restarts the level. The event should carry a name that matches what the button does, and every subscriber should keep working unchanged.

In the popup class, the listener on "Buttons/BtnHome/Button" raises BtnRestartClickEvent, and the doc comment above it already says "Raised by the home button." The game manager subscribes OnLevelEndPopupBtnHomeClick to that event in its setup and removes it again in teardown. So the behaviour is already correct: pressing home runs the home handler. The problem is the name, which suggests a restart and will likely lead someone to hook up restart logic or remove the wrong handler. The handler and the comment say "home", so I am renaming the event to BtnHomeClickEvent instead of renaming the handler or comment toward "restart".

Because this is a public event, renaming it breaks every reference to the old name. That includes the declaration, the lambda in the popup's button wiring, and the three places in the manager: the -=/+= pair in setup and the -= in teardown. Leaving the old name in even one place would break the build. Leaving the subscribe and unsubscribe names out of step would be worse. Any other subscribers elsewhere in the project probably exist only here, but I still need to search for BtnRestartClickEvent before finishing. A check should confirm that invoking the home button's onClick calls OnLevelEndPopupBtnHomeClick exactly once after setup, and that it no longer calls it after teardown.